The scene-animation menu test is brittle. It waits a fixed number of frames for the dummy car to be destroyed, and it never checks that the car's crash animation runs or that its motor speed ramps up afterward. The test should tolerate timing variation and cover that behaviour.

Right now the test sets `GlobalDefinitions.TopSpeed` to 3.5 and starts "SceneAnimation". It then runs exactly 60 frames and asserts that "DummyCar1_1" is gone and that "carCrush(Clone)" exists. After 180 more frames it checks `CarAnim.SignalValue` and the scene switch. The fixed 60-frame wait assumes the crash happens by then, so any change in timing breaks the test. Between the crash and the end, nothing is verified. I'll replace the fixed wait with `Until`, polling for the dummy car's absence with a bound of 100, and assert the result is true.

At the moment of the crash I want to confirm three things: the crush clone exists, `CarAnim.IncreaseMotSpeed1` is still exactly 1, and the "obstacle" animation is playing on "Car". The earlier 180-frame run becomes 110 frames, after which `IncreaseMotSpeed1` must exceed 1, then 80 more frames before the existing `SignalValue` and scene checks. That is 190 frames instead of 180, which I think still fits the scene's end. Since the crash frame is no longer fixed, I should confirm that the scene change does not fire early or late relative to the crash.